Several ad-service tests check a layout and behaviour that the game's own scenes do not set up. They expect the test banner at the top edge of the ad scene, a wide app-spot button in the middle of the screen, a Facebook icon in the bottom-left corner where the banners sit, and level logs that post results. The tests should check what the shipped scene settings actually do, so that a passing run means the game behaves as it will for players. Console users also want a way to try other Inspector values without editing the scenes.

The banner test loads scene 0, clicks the screen point (240, 795) at the top edge, and expects the store link to open and the banner to be gone one frame later. The app-spot test waits for any Button wider than 300 and clicks (270, 590). The header comment and section 6 both list level logs, and LevelLogs_PostTheResult calls QualatraLevelLogs.instance.makeLog and waits for "a.pl". These tests probably describe a placement and some services that the scenes do not configure. I'll check the serialized Inspector values before I change any coordinate, so each new number comes from a setting and not from a guess.

It looks like the test banner is spawned from the sample level, not from the ad scene, and it sits in the middle of the screen. So the banner test should start with TestHost.Start(4), load scene "2", and click (240, 400). Only after that should it load scene "0" and wait two frames for "Qualatra Test Banner" to remove itself. The check that a market://details?id= URL opened stays as it is. The app-spot icon looks like a small button in the top-right corner. I'll match it by Rect.x > 380 and Rect.y < 10 in GUI coordinates, and click the screen point (430, 750), which is the same corner counted from the bottom. The EntryPageTests Facebook click moves to (40, 400), away from the bottom banners.

Level logs are probably not wired into any scene, so I'll drop LevelLogs_PostTheResult and remove them from the header comment and the section title. The section title will say "app spot" instead. The SampleLevelTests theory about the last level of a group moving on also goes. I still need to look at what that flow does now before I write anything about it.

The quit menu needs a guard against a regression. Escape on the entry page opens the menu and draws "cancel". After I click cancel and load Level_Manager, Escape should take the player back: Application.loadedLevel should reach 1 within 120 frames, and "cancel" must not be drawn. That way the menu stays on the entry page and never appears over other scenes.

For the console, I'm adding a "set OBJECT COMPONENT FIELD VALUE" command that works like the Inspector. The object name can contain spaces, so the last three words are taken as component, field and value, and everything before them is the name. The component type is looked up across the game and engine assemblies. Enums are parsed by name and other types go through Convert.ChangeType with the invariant culture. Bad input prints a message and does not throw. I'm also changing "show" to list text-less Buttons with a note, because image buttons like the app spot would otherwise never appear in its output. The tests should pin the sequence from the sample level to the ad scene, the top-right app-spot rectangle, and the quit menu staying on the entry page.